Nothing in the test suite covers unlocking a dealer from the quest screen. The wanted coverage: once both of dealer 1's quests (top and bottom) are done, the quest screen's dealer button unlocks that dealer and makes it active, but only after the Buy step. This guards the flow against regressions.

The tests here drive the game through the `Do` helper with tap and wait steps, and read saved state from `ObscuredPrefs`. Dealer progress lives in a few prefs. `dealerQuestTopDone1` and `dealerQuestBottomDone1` are booleans. `unlockedDealers` is a comma-separated string with one slot per dealer, and `activeDealer` is an int. I set both quest flags directly rather than playing the quests to completion. Playing them out would be slow and would mostly test quest logic that does not belong in this test. The route to the button is `btnQuests`, then `handR` to page over, then `questBoxDealerButton`.

The test has to pin down two states. The first tap on the dealer button, before `Buy()`, leaves `unlockedDealers` at "1,0,0". `Buy()` is an existing helper that probably completes the purchase step. After it, a second tap changes the string to "1,1,0" and sets `activeDealer` to 1. That shows only slot 1 changes, and that the newly unlocked dealer gets selected. The waits follow the pattern of the other tests.